When paging the items shop, slots that have no item behind them reappear as empty slots once they fall inside the visible window. That happens even though they were hidden at startup. The shop also forgets which page the player was on. Empty slots should stay hidden, and the current page should be remembered.

The page-refresh routine toggles `buttonPrev`/`buttonNext` and then loops over all `slotCountTotal` slots. It activates every slot whose index lies between `pageIndex` and `pageIndex + slotCountOnScene`. Nothing in that condition checks whether the slot has an item. So any slot past the end of `LANRIDORShopBalance.Instance.items` comes back on, undoing what Start did for item-less slots. I will add a third clause, `i < LANRIDORShopBalance.Instance.items.Count`. This keeps the window logic as it is and only filters out empty slots. I prefer it to keeping a separate hidden flag, because the item count is the real source of truth.

While in this routine I will also write `pageIndex` to PlayerPrefs under `itemsShopPageIndex`, so the page can persist. Restoring it on load probably needs a separate look. The shop test that pages to the last window should now expect the final slot off, giving "000110" rather than "000111". The prev/next button assertions stay unchanged.